Once polling has been stopped, calling StartPolling again makes the loop refresh back to back with no pause between passes, hammering the data source and the CPU. A poller that has been stopped should never fall into that tight, unthrottled loop.

Today StartPolling sets m_polling to true unconditionally, and each pass ends with m_waitObject.WaitOne(m_intervalMilliseconds, false) whose result is thrown away. StopPolling calls Set on the event and, as its own comment says, nothing ever resets it. So after the first stop the wait returns at once on every pass. The loop then relies only on the flag, which StopPolling probably clears, and a later StartPolling sets that flag back to true. The result is refreshes with no interval at all.

I want the signalled event itself to end polling. On entry I initialise m_polling from a zero-timeout WaitOne, so an already-stopped poller does not start. Inside the loop, a true return from the interval wait clears m_polling, so the loop ends even if something set the flag back to true. The other obvious fix is to reset the event, either in StartPolling or after each stop. That changes how a restart behaves, so it needs a separate look at the callers, and I am leaving it out. After this change, a StartPolling that follows a stop returns without polling, so the comment in StopPolling needs updating to say that. A test should check two things: StopPolling during a wait ends the loop before the full interval passes, and StartPolling after a stop returns promptly without calling refresh over and over.